Switching the language from the settings menu does not reliably update everything on screen. Picking the language item should store the choice and immediately re-translate every label, including labels that fill in parameters such as a character name. Labels should take the font for the new language unless they are marked to keep their scene font, and pictures that have a per-language version should swap too. Switching back to English should restore all of it. Right now a singleton that is looked up early can remove itself, so the font part of the switch can silently break.

The shared singleton base has an Awake that destroys the component whenever m_Instance is already non-null. That is meant to drop duplicates. But if something reads Instance before this object's Awake runs, the field probably already points at this same component. The check cannot tell that case from a true duplicate, so the one real instance destroys itself. For LocalizationFonts that would explain fonts not following the language. Any label that asked for a font during scene load is the kind of early caller that can trigger it.

The smallest fix is to destroy only when m_Instance is set and is not this. I prefer this to reordering script execution or forbidding early Instance access. Those would be fragile, and the singleton would still be wrong for every other subclass. The doc comment should state the new condition. Real duplicates still destroy only the component, never its GameObject, so nothing else on that object changes.

The test needs to go through the real menu path, not call localization directly. I load "Main menu" and check that NewGameButton reads "New game" in the "en" font, and that the "en" and "ru" fonts are different objects. Then I add two objects while they are inactive, so their setup is in place before they enable. One is a TextMeshProUGUI with a FontManager that uses the UI key RomancingNeedGivePresent, the parameter "Zin", dontChangeFont set, and its own scene font. The other is an Image with a SpriteLocalizator holding a rus and an eng sprite. After a couple of frames the label should have the English text with the colour-wrapped name, the picture should show eng, and the label should keep the scene font.

Next I open Settings and drive it with input: MoveVertical- twice, then Use, with a few frames after each press. The test then pins the results. PlayerPrefs "lang" becomes "ru". The button shows "Новая игра" in the "ru" font. The Language label reads "Язык". The parameterised label is translated but keeps sceneFont, and the picture switches to rus. The label text should also match KeyMultiLocalization.tr for the same key and parameters. A final Use should bring back English, the "en" font and the eng sprite. That checks the item toggles in both directions.